The test suite for the unit pricing and cash flow screens has no coverage for two CASH workflows. The first is adding funds on Cash Flow Details for the Norrotor company ("NM"). The second is the Group Exception upload under Omnibus Placement. If either one breaks, nothing catches it. That includes a blank or duplicate fund being accepted, an over-limit placement sheet being uploaded, and rates or proceeds being stored with the wrong sign or scale. I want end-to-end tests that drive both screens the way a user does and check what reaches the store.

The test class already covers several cash screens through the usual harness helpers: SignIn, OpenTab, WhenShown, Press, ListedIn, Answers and Messages. For example, it covers cash flow drill-downs and Omnibus Placement's Load and New Group. Two flows have no coverage. One is Add New on UCRCFundBankDetailsNorrotor, which opens FormRCAddFundBankDetails. The other is Excel Upload on UCRCOmnibusPlacement, which opens FormRCOmnibusGroupException. Both write to store tables, so a regression there would corrupt data without anyone noticing. I am adding one test for each flow rather than reworking the screens.

For the Norrotor screen, I set currency to USD and Load All. Then I drive the add-fund dialog through a small lambda: register WhenShown for the dialog, then press btnAddNew. The first call presses btnAdd with no fund chosen and records whether the dialog is still visible, which checks that a blank fund is refused. After that it sets cmbFundCode and adds. The USD data probably already lists FUND02, so adding FUND02 should produce Str_FundCodeExisting rather than a second row. The listed codes should be exactly FUND01, FUND02 and FUND04. I answer Yes to the save prompt, save, and reload. Then I check three things: Str_RecordSaved appears, _FoCshBankDetail holds three USD rows, and the reloaded grid shows the three codes, with FundName resolved for FUND01 as "Growth Equity Fund". Comparing sorted arrays keeps the test independent of grid order.

For the group exception upload, building the sheets in code with ClosedXML is better than checking fixture files in. It keeps the values readable next to the assertions and lets each run use a fresh file name. The temp paths get a Guid suffix so parallel or repeated runs don't collide. Each row fills Group, fund FUND04, and a rate that starts at 3.5 and drops by 1 per row. It also fills tenor 30, dates from the business date (GetBoBizDate(0, 0)) to 30 days later, CPP5/FDP, the amount, BANKAC01, MYR and a remarks column. The test data seems to give FUND04 500,000 of cash available. The "over" sheet places 300,000 plus 250,000, and the "within" sheet places 300,000 plus 150,000.

Inside the dialog I upload the over sheet first. I expect "Cash Available less than 0 at fund = FUND04" and a btnUpload that stays disabled. Then I load the within sheet, read the Remarks column from gcExcelUpload, confirm with Yes, and upload. Running both sheets in the same dialog also checks that a refusal doesn't leave the form stuck. It also checks that the second load replaces the listed rows rather than appending to them, because listed should contain only the two "GX exception" remarks.

For the stored rows, I want to pin down the conversions that are easy to get wrong. The rate should be stored as a fraction, 3.5 becoming 0.035 and the second row 0.025, compared to 6 places. Proceed should be negative, at -300000. qTrnCode should be "FP", and qStockCode should be composed as "FDP*MYR*CPP5". The maturity date should be the business date plus 30 days. I also assert that no "GX over" remarks reached FoCshPositionTrn, and that the total message is Str_MsgTotal & "2" & Str_MsgUploadedSuccessful.

I probably need to check that ChooseFile, Find(Of Button) and StoreRow exist in the shared harness. Other test classes are gaining similar screen tests, so those helpers are likely shared already. Nothing in production code should need to change.